Two animation-editor behaviours lack test coverage. Saving should be refused with a warning while two animation groups share a name, leaving the group data file untouched, and should succeed once the name is unique. Pasting a copied animation over another slot should keep that slot's own id and list label while taking a separate copy of the frames. Also, changing a group's animation count can leave the stored selected index past the end of the list, which can break whatever reads it afterwards.

The test class already drives the editor through helpers like Open, Find, Field, Call, WithDialogs and Animation, so both behaviours can be checked end to end. For duplicate names, I add a group, give it the existing name "Knight-Lance" and click save. The dialogs seen should be "Save" followed by "Duplicate Animation Group Names", and the group data file should match its bytes from before the click. Then I give the group four animations through set_animation_count, rename it "Knight-Axe" and save again. This time only "Save" should appear. Reopening must list Knight-Sword, Knight-Lance and Knight-Axe, and the new group's slot 3 should have id 9, so I know the extra slots were saved with ids.

While resizing, set_animation_count trims animation_data, but Index keeps its old value. Only AnimationListBox.SelectedIndex is clamped afterwards, and that happens after refresh_animation_list. A stale Index past the end is probably read somewhere in between. So I clamp Index to animation_data.Count - 1 inside the resize block, right after the trim, and leave the SelectedIndex clamp as it is.

For paste, I copy animation 0, clear the selection, select slot 2 and paste. The list entry should read "0003: Attack", and the slot should keep id 3 while showing the copied frame_id 2. Its first frame must not be the same object as the source's, so later edits to one animation cannot change the other. I end with save_animations to make sure the pasted state saves without error.